Extra part slots from the warship, held in adjustPartsNum, are ignored by the daily mission reward check. It compares owned parts only against basePartsNum. Players with extra capacity can then wrongly get the parts-overflow popup. The limit should be base plus adjustment, matching everywhere else.

Right now the daily mission claim counts the part rewards into num. It then computes the free slots as basePartsNum minus the size of UserPartsList and opens PartsOverPopup when the free slots are fewer than num. The user's extra slots in adjustPartsNum never enter that count. A player whose real limit is larger than the base is told the hangar is too full even though the parts would fit. The same limit is checked in the hangar text, the gacha, retry, the present box and the single daily gift claim. All of them should use basePartsNum plus adjustPartsNum, so this check has to match them.

I'll add adjustPartsNum inline, the same way the other places do. A shared helper for the limit could come later. The comparison stays a strict less-than, so rewards that exactly fill the free slots still pass. I'll update the example comment to speak of the limit rather than the base. A test should set adjustPartsNum so that base alone overflows but base plus adjustment does not, and then check that no popup appears.